When a driver logs in by typing an id, leftover state from an earlier attempt still counts: a phone number picked before, or a stored hyphenated id that no longer matches the box. The id actually shown in the box should be the one checked.

BtnDriverLogin_Click resets withPhoneNumber but leaves psSelectedPhoneNumber untouched, so a phone number chosen in an earlier attempt can still be used later in the login. It also writes Application.psRelNoHidden only when the box holds a hyphen. If an earlier login kept "1234-99" and the driver then types a different id without a hyphen, the old hidden value survives, and the check probably runs against it instead of the typed id. I clear psSelectedPhoneNumber at the start of the handler. In the no-hyphen branch I keep psRelNoHidden only if it starts with the box text plus a hyphen, so a repeat login with the trimmed "1234" still finds "1234-99". Otherwise I set it to null. Using the null-conditional with != true covers a null hidden value too.

Tests should pin three cases. Typing "5678" after "1234-99" drops the hidden id. Typing "1234" again keeps it. A previously chosen phone number is cleared. I still need to check that the offline path and the code that reads psRelNoHidden accept a null value.